When the command processor gives up after its maximum retries, the login response handling never tells the user whether the connection broke or the server failed. The retry side and the handling side use different failure-reason names. Both sides should agree on two reasons, connectivity and server problem, so the matching event fires.

Right now, when `_failureCount` reaches `_retryMaxTimes`, the retry loop throws `RetryThresholdReachedException`. The connection branch uses `RetryFailureReason.TransientConnectionIssue` and the other branch uses `TransientSystemIssue`. `LoginResponseProcessor`, however, switches on `Connectiivty` and `ServerDown`. Its comment says any reason other than those two is swallowed with no event. So the reasons the retry loop actually produces probably never match, and neither the broken-connection event nor the server-problem event gets published.

I would rather settle on one pair of names, `ConnectivityIssue` and `ServerProblem`, and use them on both the throwing and the consuming side. Adding more cases to the switch would keep duplicate meanings in the enum and leave the misspelled `Connectiivty` in place. The enum definition has to carry the new names. Any other code that throws or matches the old names still needs a look, because a single leftover name would silently fall into the swallowed path again.

A test should drive each failure branch up to the retry limit. A connection failure should publish `ImpossibleToCompleteCommandBecauseOfBrokenConnectionEvent`, and a server-side failure should publish `ImpossibleToCompleteCommandBecauseOfServerProblemEvent`.